The host tests cover unlocking a Gunhild lock and reading its log, but nothing checks that a locksmith can upgrade a Gunhild lock's firmware over its SMP service. Add a test in which lars finds the seed's Gunhild lock 4007 by search, picks the 1.1.0 image and applies it. The app should show the new version, and the backend should record the firmware transfer steps and the new version. The existing unlock test reads the backend state once, with no waiting. It should wait for the unlock report the same way the other lock job tests do.

The Gunhild test class has one test. Anna unlocks lock 4007 and the lock's log is pulled out of the problem report zip and compared byte for byte, with an HttpClient to the host's port opened alongside the host at the start of the test. It fetches /Admin/State once and asserts that the LockLog holds a ReportUnlocked entry for 4007. That is a single read with no retry. If the report reaches the backend a little after the zip is read, the assertion fails even though nothing is wrong. The other lock job tests run into the same timing issue, and they are moving to a shared helper, LockJobTests.LockReports. It takes the host, a lock id and the report to wait for, and hands back that lock's reports. I'll use it here too. That removes the HttpClient, the JsonDocument parsing and the async signature, along with the System, System.Net.Http, System.Text.Json and System.Threading.Tasks usings, so the test becomes a plain void method.

The missing piece is firmware upgrade coverage for a Gunhild lock. The Tyra locksmith test now upgrades to KS02_T4 2.5.0 through the lock's bootloader. Gunhild goes through its SMP service instead, which is a different path that needs its own test. The new test runs in its own host with 4007 in range. Lars logs in and lands on LockSmithStartPage. He uses the search segment, checks that LockJobTests.Searched lists "Gustav Gran", and opens that lock's detail page. He taps UpgradeFirmwareButton, waits for the DownloadedTemplate_APP_KE390_G5_V1.1.0.bin entry, picks it and confirms with Yes. The test then waits until the screen shows "Firmware applied".

For the app side, the screen text from that confirmation step should show LockSoftwareVersionInfo as "1.1.0". That proves the app read back the new version and didn't just assume it. For the backend side, I wait on ReportSoftwareVersion, because that report probably goes out last with the report sync. Then I check that the reports hold exactly four ReportFirmwareTransfer entries. The doc comment names the SMP sequence as upload, test, restart and confirm, which is why I expect four.

An exact count of four is deliberate. If I only checked that the report was present, a run that skipped or repeated a step would still pass. The count will break if the sequence ever changes, and that is what I want the test to catch. One catch: LockReports returns every report logged for the lock. That is fine in a fresh host process, but it would be wrong if the same host were reused, so each test keeps its own HostProcess.

Outside this file, LockReports and Searched have to exist in LockJobTests, since I call both from here. The seed needs a downloaded KE390 G5 1.1.0 image available to lars. The simulated Gunhild lock needs to answer the SMP steps and report 1.1.0 afterwards. All of that still needs a look in the host and seed.